In this file, the duplicate copies of the order type, product group, product category, product item category, product value (scales, measuring units, sizes), product tag, compound item template and cooking place type operations sit behind a conditional symbol whose name ends in an opaque number. That name says nothing about which built copy they repeat. Someone reading or touching these blocks has to hunt through comments to learn that the live versions are in OperationServiceInternal.AssortmentAndOrderLists.cs. The guard should name that file, so that it is obvious at a glance, and searchable, what these dead copies shadow.

Right now each of the eight regions, covering order types, product groups, product categories, product item categories, product values, product tags, compound products and cooking places, opens with a comment. The comment says the block repeats methods whose built copy lives in OperationServiceInternal.AssortmentAndOrderLists.cs. The block is then wrapped in `#if REPEAT_OF_OPERATIONSERVICEINTERNAL_28`. Because that symbol is not defined, none of these explicit `IOperationServiceInternal` implementations compile here. The working ones come from the other partial file. The arrangement works, but the symbol name is the weak point. The "28" carries no meaning I can read from the code, so the guard tells a reader nothing on its own.

What I want is a symbol that names its counterpart file directly, `REPEAT_OF_OPERATIONSERVICEINTERNAL_ASSORTMENT_AND_ORDER_LISTS`. Then a search for the file's theme turns up both the built methods and their shadow copies, and the directive documents itself even if the nearby comment drifts.

I could instead delete the duplicate blocks, or fold the comment into a `#region` name. Deleting is a bigger decision than this task calls for. These copies may be kept on purpose for comparison, and removing them changes the file's shape. Renaming the symbol keeps behaviour exactly as it is: the blocks stay excluded, and only the label changes. Putting the information only in comments is what the file already does, and it does not help anyone grepping for conditional symbols.

The main risk is the symbol's definition state. If the old name is defined anywhere, for example in a project file's DefineConstants, a build configuration or a `#define` in another partial file, renaming here without updating it would silently change which code compiles. That would leave the duplicates off where they used to be on. The reverse case is worse: defining the new name somewhere would bring these explicit interface implementations back in. That would collide with the copies in AssortmentAndOrderLists and break the build with duplicate member errors. So I need to check the project's configurations for the old symbol. Probably it is defined nowhere, and then the rename is purely cosmetic for compilation.

All eight guards in this file must switch together. One left on the old name would be inconsistent and easy to miss. Other partial files of the same class may use numbered `REPEAT_OF_OPERATIONSERVICEINTERNAL_*` symbols in the same way, and they likely get the same treatment. I should look for any remaining reference to the `_28` name across the solution, including documentation or scripts that list these symbols, so nothing refers to a name that no longer exists. The comments above each guard already name the right file, so they stay as they are.

As for testing, there is no runtime behaviour to pin down beyond what already exists. What matters is that the build still succeeds in every configuration, with no duplicate member errors. Each affected method, such as GetOrderTypes, GetProductGroups, GetProductTags and GetCookingPlaceTypes, should still resolve to the implementation in AssortmentAndOrderLists. Existing tests that call these through `IOperationServiceInternal` should keep passing unchanged. A quick search after the edit, confirming the old symbol appears nowhere, is the practical check.